The dispatch logger hands every log call to the UI scheduler through a method named `ug`, which tells a reader nothing about what it does. The logging entry points for debug, error, warning, request, response and exception messages should hand their work to the scheduler under a clear name that says the work is posted to the UI thread. Each message should still be written the same way as before. A clear name matters because these calls run from background code, and the hand-off to the UI thread should be obvious to anyone reading or debugging them.

Today every public method of DispatchLogger builds a small closure object holding its arguments, wraps the closure's run method in an Action, and passes it to UiScheduler.ug. This covers LogDebug, LogError, LogDebugWith, LogErrorWith, LogWarning, LogRequest, LogResponse and LogException. The name `ug` is unclear. Nothing at the call site says that the action is queued for the UI thread rather than run inline. The scheduler's entry point is being named Post, which places the action on a UiDispatchQueue created on first use. So the logger's call sites have to follow that name.

I keep the closure pattern as it is and change only the method called. I could collapse the closures into lambdas, but the closure classes and their Run methods (RunDebug, RunErrorWith, RunRequestDebug and the rest, apart from ExceptionClosure, which is in this file) are defined in a partial part of DispatchLogger. Each one writes at trace level 1 through Trace.Debug, Trace.Error or Trace.Warn. Keeping them means the output stays exactly what it was, and the change stays a pure rename at these eight call sites. The lazy creation inside Post uses a null-coalescing assignment with no lock. If two threads post first at the same moment, that probably deserves a look, but it is outside this file.

Nothing else in this file has to change, but any other caller of the old `ug` name must move to Post too, or the build breaks. That still needs a search across the project. A test should pin down that each Log method enqueues exactly one action, and that running the queued action writes the expected text at the expected level. For example, LogDebugWith should write the message joined with its argument through Trace.Debug, and LogResponse should write the request description through Trace.Error.